Generating and redeeming the one-time codes fails under concurrent requests. Parallel calls can throw or leave the shared code table in a bad state. Generating and consuming codes from many threads at once should work reliably, and each code should be redeemed exactly once.

Right now `Gerar` builds a Base64 code from "IRONBUG" plus a new Guid and adds it to `Codigos` with no synchronisation. The redeem method normalises the input: null becomes "" and spaces become '+'. It then checks `ContainsKey`, reads the id, removes the entry and returns the id, or 0 if the code is absent. `Codigos` is probably a shared `Dictionary`, and `Dictionary` is not safe for concurrent writers. Simultaneous `Add`/`Remove` calls can throw or corrupt its internal state. The lookup, read and remove are also three separate steps, so two threads can both see the same key before either removes it.

I'll take a lock on `Codigos` around the `Add`, and around the whole check-read-remove block. That makes each redeem one step and needs no change to the field's declaration. Switching to `ConcurrentDictionary` with `TryRemove` would also work, but it changes the field's type, and every other use of that field would need a look. The normalisation stays outside the lock, and the 0 fallback stays as it is. A test should run many parallel `Gerar` calls without exceptions and check that every code redeems to its id. A second test should redeem one code from two threads and expect the id once and 0 once.